The social tests for the friend layers do not behave like the game does in Unity. When a tab such as Friend Application or Friend List is pressed, the layer being left stays alive in the test while the next layer starts and asks the server, so two layers can react to the same answers. The application-answers test also keeps one layer per answer alive across its loop. Each test also dresses the tips dialog prefab by hand. The tests should follow Unity's order of destruction and should not patch the dialog prefab themselves.

Today the friend tests switch tabs by sending a click through Host.Command and then reading ui.CurrentCurrentLayer for the new component. UIScene destroys the layer it leaves before showing the next. That destruction is probably a deferred Destroy, so it only takes effect at the end of a frame. In Unity the click itself arrives inside a frame, so the old layer is gone before the new layer's Start sends its request. In the test host the click comes outside any frame, so the old layer probably lives on into the frame where the new layer starts and the server answers. That stale layer can then react to protocol traffic it would never see in the game. The request counts and list contents the tests check could be affected, even if that hasn't shown up yet.

I want one helper that does the tab switch the way Unity orders it. It remembers the current layer, presses the tab and expects an empty reply from the command. It then DestroyImmediate's the remembered layer and returns the requested component from the new current layer. Adding a Scene.Frames(1) after the click would not fix this, because that frame would also run the new layer's Start while the old one still exists. Only destroying immediately, right after the click, puts the removal before Start, as the real frame does. Both tab switches in the add-friend test, to FriendApplicationLayer and then to FriendListLayer, should use it, and I'll leave a comment on it explaining why.

The application-answers test loops over status codes and shows a layer each time. Nothing removes the previous one, so by the last answer several layers are alive, each perhaps handling the same reply. Within a single iteration no tab is pressed. At the end of each pass I'll just Destroy ui.CurrentCurrentLayer and run one frame, matching what UIScene would do before showing the next layer. A plain Destroy and a frame are enough there, because nothing new starts in between.

I also want to drop DressTipsDialog. It loads the SingleLineTipsDialogLayer prefab placeholder and wires up its SingleLineTipsDialog child and the TextTips text by hand. ShowsTips still has to find the tips text, so before deleting the helper I need to confirm that the engine's placeholder of that prefab already gives the dialog and its text. If it does, the dressing is just the test working around something the engine handles. If it does not, the removal would break ShowsTips, and I'd have to look at the engine's prefab handling instead of keeping the patch in the test.

The edge cases are mostly about ordering. DestroyImmediate on the old layer must happen after the click has made the new layer current, or the helper would read the wrong layer. The helper asserts the click's reply is empty, so a misspelt tab path fails loudly instead of returning the old layer's component. In the answers loop, the kept application from one answer still stays in PlayerFriendsApplicationList for the next. Destroying the layer changes only the UI, not that state, so the loop's expectations per answer remain as written.

What the tests should pin down stays the same. Tips text is shown after an application is sent, and the application and friend lists have the expected items and login-time text. The counter reads "2/50" and the server request counts are exact. m_exceptions should stay empty, now with no stale layer alive. Those counts and that empty exception list are what would reveal a left-behind layer answering the server.